The batch tool builds each output path by gluing the chosen folder and the project name together with a hard-coded backslash. On systems that use a different separator, exported maps end up in the wrong place or under broken file names. Batch export should write into the chosen folder on every platform.

Both batch branches end the same way. One handles the project already loaded and the other loads each diffuse image before saving. Each passes outPath + "\\" + projectTitle + "." + the lowercased format from batchExportImageFormatsArray to saveAllMapsToLocation. On Windows that works. Elsewhere the backslash is an ordinary filename character, so the result is a single file name sitting next to the folder instead of a file inside it. A trailing separator on outPath also gives a doubled one. Path.Combine joins with the platform separator and skips the extra one when outPath already ends in a separator, so I use it in both places rather than switching to "/" or Path.DirectorySeparatorChar.

This file probably has other hand-built paths that still need a look. saveAllMapsToLocation itself derives names such as rock_n.dds and T_rock_s.dds from the path it is given. A test should call it with Path.Combine(dir, "rock.dds") and check that every enabled map lands inside dir under its expected prefix and suffix.